The race options test only checks that cancelling puts back the control type, and it does so with a hand-built panel handed straight to `RaceOptionMain` and the setting changed directly in code. Nothing checks that the panel loads the way the game loads it, that the toggles start in the right state, or that clicking a mode toggle changes the control type. I want the test to open the real options panel, click the touch toggle, see the setting change and the right-hand option hide, then press close and see everything restored. That is the path players actually use.

Right now the test builds a `RaceOptionMain` panel by hand. It makes an empty GameObject, adds three `UIToggle`s at the operation-mode paths, and assigns the result to `_raceOptionGameObject`. It then changes `settings.controlType` in code and calls `OnCloseClick(null)`. So it shows that cancel restores the saved type and writes it to `PlayerPrefs`. It never loads the panel through the UI loader, never fires a toggle's event, and never presses the close button.

I want `options.Show` to load "ResUIPrefabs/RaceScene/RaceOptionMain" through `UIPrefabs`, like the other UI tests do. That needs a prefab description with every node the panel looks up: the submit, exit and close buttons, the BGM button, the music and effect toggles, and all five mode toggles. Writing that nested JSON by hand is long and easy to get wrong. Instead I'll add a small helper that takes "path=Component" strings. It builds a scratch GameObject tree with `Node`, adds the named component type from the Stubs assembly, and then walks the tree to emit name, components and children. It calls `DestroyImmediate` on the scratch root so nothing stays in the scene. It writes only each MonoBehaviour's short type name and no field values. Whether the prefab loader resolves components by short name still needs a check. If a type name is misspelled, `GetType` returns null and `AddComponent` fails straight away, which is a loud enough failure.

`UIPrefabs` builds its bundle directory from `AssetUrl.PackageBundleUrl`. I expect that path to depend on `AssetPath.VERSION_NAME`, which may be unset in a fresh test run. So I default it to "1.0.0" only when it is null, and keep any value a test has already set.

Loading goes through a download-style loader, so the panel does not appear at once. I'll use `Player.RunUntil(() => options.GetActive(), 30)` and then run one more frame so the panel can finish setting up its toggles before I read them. After that I find the nodes under `_raceOptionGameObject`. The test needs to reach the right-hand toggle and ask whether the panel is active. `RaceOptionMain` probably has to expose `RightControlToggle` and `GetActive` for that, and I'll check which of them already exist. The JSON-to-GameObject side of the stub loader also needs to handle the "components" and "children" shape I emit.

Instead of calling handlers directly, I'll drive the panel with `UICamera.Click`. Clicking "ToggleTouch" should set `settings.controlType` to `eScreenTouch` and shrink the right-hand toggle to `Vector3.zero`. Clicking "RootTween/CloseButton" should leave the callback unfired, deactivate the panel, and put back `eVirtualControlRightButton` both in the settings and in `PlayerPrefs` under `CONFIG_CONTROL_TYPE`. If clicking a toggle turns out not to fire its change handler in the stub, that points to the stub, and I'll follow up there rather than fall back to calling the handler.

The test should also pin down the starting state. With the saved type `eVirtualControlRightButton`, "ToggleVirtualkey2" and the right-control toggle are both on, and the right-control toggle is at full scale. Together these assertions cover the initial display, the live change from a click, the hiding of the right-hand option, and the restore on close. I'm renaming the test to match that fuller scope. I'll refer to `GlobalData` without the `CarRaceGlobal` qualifier, which probably relies on a using directive already in the file; that needs confirming.